The town troops list view still reaches the explore-party store and each troop's type through accessors that the shared data classes no longer use. It needs to follow the current accessors so it builds again. Sorting by troops type must still show the right type label.

Right now the list view gets explore parties from ShareExploreDB.instance. In the TROOPS_TYPE sort case it gets the type label from troops.troopsInformation.tribeType.type. Other callers, such as the defense auto-formation, the explore visibility check and the dummy-data setup, are being moved to ShareExploreDB.pos. The troop status screen is moving to reading the type through a member with the unclear name ࢢ and its TroopsType field. The safest fix is to match those call sites exactly, rather than add a local alias or a wrapper in this view. That keeps all screens resolving the same object and the same type value.

The logic that splits explore parties into standby (NONE) and exploring uids keeps its current behaviour. Neither list drops 0 or duplicates. The other sort cases keep the members they already use. A test should pin down three things. First, the TROOPS_TYPE sort shows the same TroopsTypeStr text as the status screen for the same troop. Second, standby explore members are still marked busy. Third, members of parties with any other status still land in exploringUids.